Scrolling the mouse wheel over a multi-frame image moves the frame index by the number of notches with no limit. Fast wheeling can push it past the last frame or below the first. Wheel scrolling should stop at the last frame going forward and at frame 1 going back, so the viewer never asks for a frame that does not exist.

In the wheel handler, a downward wheel sets the stack cursor and adds eDelta to the current image's Frame. When e.Delta is at least 120, it subtracts eDelta instead. Update is then called. Nothing limits the result, so several notches near either end leave Frame outside the valid range. Frames here appear to be numbered from 1 to FrameCount. The pointer-drag frame stepping is being bounded the same way, using Frame < FrameCount and Frame > 1 as guards.

A drag moves one frame at a time, so a simple guard is enough there. The wheel can move several frames at once, so I clamp the value rather than skip the move: Math.Min against FrameCount going forward and Math.Max against 1 going back. That way a partial move still reaches the end frame. A test should wheel past each end of a multi-frame image and confirm that Frame stays on FrameCount or on 1.